Cloning a number type (TipoNumero) currently produces a copy that can keep the source record's identity, so saving it may overwrite the original instead of adding a record. Clone should produce a genuinely new record, consistent with the other master-data clone operations.

Right now Clone in the TipoNumero service loads the original, creates a fresh entity with TipoNumeroFactory.CreateTipoNumero, and copies values with CopyPropertyValuesFromDto(original, false). The false argument is probably the isNew flag. Passing false most likely lets the copy take the source's Id, so a later save would be treated as an update of the original. The comment in the create/update path even says its false call "matches" Clone. In that path false is correct, because that code edits an existing entity loaded with GetById(dto.Id).

The fix is to pass true in Clone only. The edit path keeps false, and I'll reword its comment to say it differs from Clone. The same problem is being fixed in the other clone services (TipoVia, Poblacion, CalificacionNumero, the template and column copies, and the budget code line), so the behaviour stays uniform. A test should clone an existing TipoNumero and assert that the returned DTO's Id is not the source Id while the other values match. It should also check that the edit path still keeps the Id.